The pre-battle team panel for friend-joined battles does not finish setting itself up when it is created. Because of this, the stage fight from the campaign chapter map cannot be started or played through properly. The panel should come up ready. It should show the enemies and formation, support friend buttons and the guide, mark class restrictions, and toggle the drag-state sub-panel.

Right now `initialize()` in FriendJoinBattlePanel only calls the base and `registerNetworkMessage()`. None of the panel's own state gets built. So guideTimer, friendBtnList and formationMoveToggle are probably still null when the panel's handlers reach them. restrictionMap also holds no class-beats-class pairs for the enemy markers to read. I want to build these once in `initialize()`, before network messages are registered, so any handler that fires afterwards sees ready state. Doing it lazily at each use site would spread null checks around. The sibling panels (ChallengeMapPanel, ChallengeNormalMapPanel) set themselves up the same way.

The restriction pairs are 0→2, 1→0, 2→3 and 3→1. The comment should say each entry is the class that class beats, matching the fight's name panels. I still need to check that restrictionMap is already allocated with room for four entries. I also need to check that `showDragStateSubPanel` and `hideDragStateSubPanel` fit the ping/pong callbacks. The PvE test should open the team panel from the chapter map and check the enemy type sprite and slot icons. Then it should start the war and win.